The ads ribbon can show the wrong buttons when one reveal follows another. If the video-only ribbon is showing and then the no-ads-only variant is requested, the video buttons stay visible beside the no-ads button. A reveal that is still running from an earlier call can also finish later and override the newer request. Each show call should leave exactly the buttons it asked for, whatever was on screen before.

Each public show method (ShowNoAdsOnly, ShowVideoOnly, ShowNoadsWithVideo) stores a fresh Show_Ads_Coroutine in show_ads_coroutine and starts it. It never stops the one already held there, so two reveals can run at once and the older one can apply its layout last. Hide already stops that reference, so I'll use the same guard at the start of each show method. If show_ads_coroutine is non-null, stop it before assigning and starting the new one. Keeping a single held reference is simpler than tracking several coroutines.

Inside the coroutine, the single-button branches only activate their own object and move it to pointOfMiddleAds. They never turn off the other one. Going from video-only to no-ads-only therefore leaves objOfVideoButtons active. The no-ads branch should deactivate objOfVideoButtons, and the video branch should deactivate objOfNoadsButton. I'll leave the both-buttons branch alone. The helper test that switches from video to no-ads should assert both parts: the no-ads button is active and the video buttons are not, with no exceptions logged. Other players of this stop-before-restart pattern, such as the music fades in AudioController, get the same treatment separately.